In the settings control, the timing combo box never shows the saved choice on load, because it gets no proper selected item. Also, when the time list is refilled (for example after a language change), the time selection handler fires and saves settings as if the user had changed them. The saved timing should show on load, and refilling the list should not save anything.

Right now, after SetItemInTiming fills cbSelectTiming, the loading code sets SelectedItem to cbSelectTiming.ItemsSource. That is the whole collection, not one of its items, so nothing valid gets selected. The items are ComboBoxItem objects, and SetItemInTiming probably marks the saved one with IsSelected. So I'll cast ItemsSource to List<ComboBoxItem> and pick the first item with IsSelected set. FirstOrDefault gives null if none is marked, which leaves the box empty instead of throwing. The cast depends on SetItemInTiming assigning a List<ComboBoxItem>, and I still need to confirm that.

For cbTime, the method swaps ItemsSource for formatted times and then sets SelectedIndex, to a matching entry or to 0. Each of those can raise cbTime_SelectionChanged, which would persist a value the user never picked. A nearby comment already says the handler is detached while the list is replaced. I'll follow that pattern: unsubscribe before assigning ItemsSource and resubscribe after the selection is set. I'm not using a "loading" flag, because it would have to be checked inside the handler. Removing the handler is also harmless when it isn't attached yet. If the method runs more than once, the removal keeps it from being added twice. A test should check that loading restores the saved timing, and that calling the time-list method again saves nothing and leaves exactly one handler attached.